Code that sets control focus has to use the shouting all-caps members of UIControlsFocusable, such as CONTAINERNUMBER and CHARGENUMBER. We want readable names that state the focus intent and can be used interchangeably with the current ones. Existing callers, and the numeric values they rely on, must keep working.

UIControlsFocusable lists its focus targets only as upper-case constants, ANIMALNUMBER1 through CONTAINERNUMBER. Three of them have explicit values: REPRESENTATIONTYPE = 8, REPRESENTATIVENUMBER = 9 and CONTAINERNUMBER = 10. The new RepresentativeValidator and RepresentativeTypeValidator still pass REPRESENTATIONTYPE and REPRESENTATIVENUMBER to FailValidation and SetControlFocus. So renaming the members would break them, along with probably many other callers. Instead I give each existing member a FocusOn… alias assigned directly from it. That keeps the two names equal by construction, with no second numbering to keep in sync. Some aliases are deliberately shorter: FocusOnCharge for CHARGENUMBER and FocusOnContainer for CONTAINERNUMBER.

Duplicate values in an enum have side effects. A switch can't list an alias and its original as separate case labels. ToString and Enum.GetName may return either name, so I still need to check whether any code persists, logs or compares focus targets by name, or iterates Enum.GetValues. A test should pin down that every alias equals its counterpart. For example, FocusOnContainer should equal CONTAINERNUMBER, with value 10.